The Update Employee screen has no test for what happens when an employee's pay revision is changed and saved. When someone moves an employee from one pay revision to another, the stored basic pay and grade band should be rescaled to the new revision's scale. Today nothing checks this, so a regression could quietly leave wrong payroll figures behind. Add a test that puts an employee on the older revision with an old pay scale, switches them to the newer revision, saves, and checks the success message and the rescaled basic and grade band.

The existing update test for this screen logs in, opens "Update Employee" from the Employee menu, and focuses and sets two combo boxes: ddlschool to "EMPS1" and ddlempcode to the employee id. It then clicks button1 to load the record, pumps the message loop, and asserts on the loaded fields. A second test for the pay revision path needs exactly the same steps to reach a loaded employee. Copying that block would leave two places to fix whenever the loading ritual changes, for example the focus calls that the combo handlers probably depend on.

So I pull those steps into a private static helper, ShowForUpdate(empId), which returns the form after loading. The current test then calls it with "EMPU001" and keeps all its assertions as they are. I keep the school fixed at EMPS1 because that is the school the Employee seeding helper uses. I don't add a parameter for it since no test needs another school.

The new test, UpdateEmployeeRescalesThePayWhenThePayRevisionChanges, seeds EMPU002 through the same Employee helper. It then puts that employee on the older revision with direct SQL. It sets pay_revesion to 5 in emp_detail_master and old_pay_scale to '5000-150-8000' in emp_detail_tran. It also sets basic to 5000 and grad_band to 0 in emp_payroll_ear_ded_trans. Writing the state straight to the tables keeps the test from depending on a second UI flow just to build its starting point. The misspelt column name pay_revesion is what the schema uses, so I have to match it.

Inside Ui.Run I load the employee, set ddlPayRevision.SelectedValue to 6, click btnSave and pump. I set the combo without focusing it first. If the form's revision handler only fires on focused or user-driven changes, the test will show that, and I would add a Focus call to match how the helper treats the other combos. That still needs checking against the form's handlers.

The assertions pin down two things. Ui.Messages must be exactly the single message "Record Updated Successfully", so a warning or an error box also fails the test. The payroll row must read "9300|4200" for basic and grad_band. That is the rescaled result the save should produce when moving from revision 5 to 6 with the old scale given. Checking the payroll table directly tests the stored outcome, not just what the form displays. No production code changes are planned. If the save does not rescale, the test exposes it, and the fix would then belong in the form's save path.